The tests' host double lets each test decide whether the licence check passes, through a public switch. We want it to always refuse, so the suite only covers the add-in's behaviour when the check says no. The host's documentation should say this, so nobody expects a way to turn it on.

Right now RecordingHost has a public Entitled field, and HasEntitlement records the call in Calls and then returns that field. The field defaults to false, but any test can set it. That means the answer to the licence check is configuration a test can change. I want the double's behaviour fixed instead: HasEntitlement still adds "HasEntitlement" to Calls, so assertions on the call sequence keep working, but it returns false every time. I will remove the Entitled field so there is no way left to change that answer. I will also update the class summary and add a doc comment on the method, so the fixed refusal is stated where readers look.

Removing a public field breaks the build for any test that still assigns Entitled. Nothing else changes with this, so probably no test does, but I still need to search the test project to confirm. A test should check that HasEntitlement returns false and that the call is still recorded in Calls.